The classes for professional service types (the tipo prestazione list of base services, groups and works per DM 17623/2016) still use the old zenlelix prefix. They also still test the old ZENLELIX_INGLESE symbol, while the rest of the selbeZa project is moving to the csi naming. Please bring this class in line with the csi prefix: the type name, the base class, constructor parameters, overrides, definitions and the conditional symbol. Behaviour must stay exactly as it is. Mixed names keep the project from building, and they break the dropdowns for Gruppo and Opera.

Today the class is named zenlelixTipoPrestazione and derives from zenlelixObject. It has three constructors that take a zenlelixComponent: one without an index, one that calls init(), and one that calls init() only when bInit is true. It overrides zenlelixType() to return zenlelixDef.iTipoPrestazione. getIcon returns zenlelixImageManager._vbBOOK, and getCheck takes zenlelixObject.checkMode and returns zenlelixCheck.getTrue(). The properties PrestazioneBase, Gruppo and Opera get objStringConverter only under #if (!ZENLELIX_INGLESE). ExecuteAction compares the action with zenlelixDef.zenlelixActionEdit and refreshes the works list when Gruppo is edited. The nested converter's GetStandardValues checks that ComponentType.Name equals the literal "zenlelixTipoPrestazione".

The need comes from the project-wide rename. Sibling classes such as Skill, Curriculum and UnitaTabMil are being moved to csiObject, csiComponent, csiDef, csiCheck, csiImageManager and the CSI_INGLESE symbol. If this file keeps the old names, it will not compile once the base types disappear. It will also silently keep the converters if only the new symbol is defined. So I rename every identifier here to match: the class, the constructor parameter types, csiType(), csiDef.iTipoPrestazione, csiDef.csiActionEdit, csiImageManager, csiCheck and csiObject.checkMode.

I could keep the old names through aliases or a thin subclass. But the other files are doing a straight rename, and a mixed scheme would be worse to maintain. Overriding csiType() only works if the base class declares that virtual, so the rename has to match the base exactly.

The subtle part is the string literal in GetStandardValues. The compiler does not check it. If I rename the class and forget the literal, the converter stops returning values for Gruppo and Opera, and the dropdowns go empty with no error. It must become "csiTipoPrestazione". The same applies to the conditional symbol. Project configurations that define ZENLELIX_INGLESE will need to define CSI_INGLESE instead, or the English build will change. I should check the build settings. objectName() keeps returning "TipoPrestazione", so the data table name and stored data are unchanged. I am leaving the hard-coded string list of base services alone.

Other code still needs a look: the Skill class reads the data table via the iTipoPrestazione definition, and factories or switch statements probably construct this type by name. A test should build the project with and without CSI_INGLESE. It should check that csiType() equals csiDef.iTipoPrestazione. It should also check that, for a csiTipoPrestazione instance, the converter still returns non-empty standard values for Gruppo and Opera, and that editing Gruppo still refreshes the Opera list.